ManagedParamIds carries a block of alias members that just repeat existing values under other names: the touch panel's RotaryUpdownKey0..5 for Updown1..6, the speech commands' Key* names, keyboard-diagnostic names, and CursorEnable_5050 for Cursor. Two names for one value make the enum harder to read. They also make it unclear which name shows up when an id is printed or looked up. The aliases should go, and every caller, including the touch panel spin-button handling and its tests, should use the single canonical name, with behaviour unchanged.

The touch panel's spin-button code works entirely in terms of RotaryUpdownKey0 through RotaryUpdownKey5. It builds six RotarySoftTrigger instances by looping from the first to the last of those ids, and it depends on their being consecutive. OnNoAction walks the same range to reset the enabled triggers. The key-pressed path checks a range starting at RotaryUpdownKey0. CheckStuck rejects anything outside RotaryUpdownKey0..RotaryUpdownKey5. Every place that needs a slot number subtracts RotaryUpdownKey0 from the id to index SpinStatus or the active panel's BottomKeys. Each of those names is only an alias in ManagedParamIds, declared as RotaryUpdownKey0 = Updown1 through RotaryUpdownKey5 = Updown6.

Since the aliases are being dropped from the enum, this file stops compiling unless it moves to the Updown names. The rename is mechanical: RotaryUpdownKey0 becomes Updown1 and RotaryUpdownKey5 becomes Updown6. The aliases had exactly those values, so the loop bounds, the range checks and every index subtraction give the same numbers as before. Index 0 still maps to the first spin button, and the for loops still produce six triggers as long as Updown1..Updown6 stay consecutive. I could keep the touch panel's own vocabulary by adding a local constant or helper for the base id. That would just bring the alias back in another place, so I refer to the canonical members directly.

The bound in the key-pressed handler deserves care. It accepts keys from Updown1 up to, but not including, Updown1 + 10, while only six triggers exist, as the existing comment notes. I translate that expression name for name so its numeric meaning does not move. Whether it should really be capped at six is a separate question worth a look, and this rename should not quietly change it. The comments that still mention RotaryUpdownKey0..5 and RotaryUpdownKey6 should be reworded to the Updown names so they match the code.

Other callers have to follow. RotarySoftTrigger's constructor guard throws InvalidOperationException for ids outside the spin-button range and needs the same renamed bounds. The speech action that presses the rotation key moves from KeyRotate to KeyboardRotation. The two CBI view models that show the cursor move from CursorEnable_5050 to Cursor. The statistic aliases such as StatisticAverage, Median and Default are being removed in the same cleanup, and so are some unit spellings. Those callers (Unit.d, Unit.Day, Unit.CM and Unit.WeekGestational) change as well. Most of them are pure spelling. Replacing Unit.WeekGestational with Unit.day names a different unit, though, so that call site probably needs a check that the source value really is in days. Anything else that still uses the removed names will surface as a compile error and needs the same treatment.

For tests, the existing spin-button test should construct its trigger with Updown3 instead of RotaryUpdownKey2. It should still show that a press steps once and that the release is reported. It is also worth pinning that the constructor accepts Updown1 and Updown6 and throws just outside them. Another useful check is that a press on Updown1 maps to slot 0 and one on Updown6 maps to slot 5, so the index arithmetic stays tied to the right buttons.